When the intercept schema sets up its opponents across a passing lane, it also hides teammates who are not actually in the lane. Some are only level with it and some are only in line with it, and both get hidden. Only objects standing inside the lane should be put away. Everyone else around the pitch should stay active.

For each object, the loop takes its x and z position as a 2D point. It then calls GeometryTool.BetweenTwoLine twice: once with one pair of opposite sides of the lane quadrilateral, and once with the other pair. It deactivates the object if either call returns true. Being between one pair of sides only puts a point in an infinite strip, so anything level with the lane, or in line with it, counts as hidden even when it is far away. The lane is the intersection of the two strips, so the two results must be combined with a logical AND, not OR. The comment should say "between both pairs of opposite sides".

Edge cases: points exactly on a side depend on how BetweenTwoLine treats its bounds, which probably still needs a look. A test should place teammates all round the pitch, far from the lane, and check that every one stays active after the schema runs.